The extension attribute helpers in the DORLERO namespace are hard to read. This covers the Set/Get functions for extension table, chart and field attributes, the functions that load extension table, chart and field properties from XML, and the custom-script helpers. Their local variables carry mechanical type-echo names such as aGPTable, aGPExtChart and aGPCustomScript, which make the code noisy and make project objects hard to tell apart from extension objects at a glance. Please give these locals short, meaningful names that match their role. Behaviour, signatures and return values must stay exactly the same.

Right now each helper follows the same pattern. It looks up an AGPTable with Project.DB.TableItem and bails out with null or false if it's missing. It then optionally looks up an AGPChart or AGPField on that table. It also resolves the AGPExtension and works on the matching AGPExtTable, AGPExtChart or AGPExtField through ExtProperties.SetProperty, GetProperty or Load, passing Properties by ref to SetProperty and Load. The script helpers get an AGPCustomScript from Project.ScriptItem and read or write ScriptCode. The logic is fine, but many locals are named after their type with an "aGP" prefix. That is awkward to read and adds nothing the type declaration doesn't already say.

The need is purely readability. Several methods juggle a project table and an extension table, or a project chart and an extension chart, side by side. With names like aGPTable next to aGPExtTable, the one meaningful distinction, project object versus extension object, is buried inside a prefix. I'll use table, chart and field for the project-side objects, extTable, extChart and extField for the extension-side ones, and script for AGPCustomScript. The "ext" prefix then carries exactly the distinction that matters.

I could go further and restructure the duplicated shapes. SetExtTblAtt, SetExtChartAtt and SetExtFldAtt all share the same reload-from-XML-then-set pattern, so a shared helper would be possible. I'm deliberately not doing that. Folding those paths together would change control flow, including the empty catch blocks around the XML reload, and would make it harder to confirm nothing moved. A local rename keeps every call, condition and return in place, so it can be checked line by line.

The edge cases are about collisions and ref usage. Each new name must be unique within its method scope. In the Set* methods, extTable is declared inside the block after extDb, and extChart or extField is declared in a nested block. None of these shadow an existing local or parameter: the parameters are sExtName, sTblName, sChartName, sFldName, sAttName and val, and other locals are extension, extDb, path, xmlNode and condition. I still need to check that the class has no field or property named table, chart, field or script that the unqualified local would now shadow in a confusing way. Shadowing wouldn't change behaviour, but it's worth a look. The ref arguments such as ref extTable.Properties still refer to the same object's field, so the by-reference semantics are unchanged.

Nothing else needs to change. The locals are private to each method, the public signatures stay identical, and callers are unaffected. Some project-side locals are only used for the null check; the chart in SetExtChartAtt and GetExtChartAtt and the field in the Fld variants are like this. They keep that role under the new names, and I won't remove them, because the early-return behaviour depends on those lookups.

For verification, existing behaviour should be pinned down, not new behaviour. A test should confirm four things. SetExtTblAtt, SetExtChartAtt and SetExtFldAtt return false for an unknown table, chart or field. A value set on an extension table, chart or field reads back through the matching Get method. The Load methods for tables, charts and fields return false when CheckCond fails and otherwise populate the extension properties. The script helpers set, update and load ScriptCode and return string.Empty for missing scripts. Passing these before and after the rename is the confirmation I want.